Converting an amount to uppercase Chinese currency text leaves a stray "零" right before "圆" when the whole-yuan part ends in zero (for example, ten yuan). This reads wrong on financial documents. A leading "零圆" for amounts under one yuan should stay as it is.

Both conversion routines build `str3` digit by digit and then clean it up with a series of Replace calls. They turn "零万" into "零", "零亿" into "億", and "零零" into "零", and they handle "零角零分" and "零分". Nothing removes a "零" that sits right before "圆". So an integer part ending in zero probably comes out with "零圆" in the middle of the text. I want to drop that "零" in both routines, right after the "零零" collapse, so that pairs of zeros have already become a single "零".

A plain Replace of "零圆" with "圆" would also break amounts below one yuan, where the text begins with "零圆" and that "零" is the only digit. So I keep the first character as it is and apply the replacement only to the rest of the string. This assumes `str3` is never empty at this point, which I should confirm. Tests should cover 10, 100 and 10000 in both routines, and also 0.50 and a whole zero, to make sure the leading "零" stays.